The printed age for a MouthCare patient comes out one year too high when the plan date falls in the patient's birth month but before the birthday itself. The age should count only birthdays actually reached by PlanDay, and the printed sheets should agree with each other.

Right now the age is PlanDay.Year minus BirthDay.Year, reduced by one only when PlanDay.Month is less than BirthDay.Month. The comment even states that a birthday later in the same month still counts as reached. So for someone born on the 20th, a plan on the 5th of that month shows them a year older than they are. The fix is to also subtract when the months are equal and PlanDay.Day is less than BirthDay.Day. That keeps the existing year-difference structure instead of switching to a different calculation. The comment also needs rewriting to describe the new rule.

The same months-only comparison also sits in another printing routine that builds the wareki age string. It needs the identical condition so both outputs match. Tests should cover several cases. A plan date on the birthday itself counts as reached. The day before it does not. A plan date in a later month counts, and one in an earlier month does not. One more is worth adding: a 29 February birthday with a plan on 28 February in a non-leap year stays one lower.